The player control code no longer builds because it refers to car-state and exit-type values that the rest of the car code does not use, plus a namespace import it probably does not need. The project should compile again, with entering a car via the outside animation and the normal exit (including closing the door afterwards) behaving as before.

When a player enters a car that needs an entry animation, PlayerControl sets InCar.carState to PlayerInCar.CarState.OutOfCarEnter if enterTo.isUseOutOfCar() is true. After leaving parent control, it checks enterTo.exitType against PlayerEnterTo.ExitType.Normal to decide whether the door should close. PlayerInCar already writes exitType as PlayerEnterTo.CarExitType, using Exit_Normal for an ordinary exit and OutOfCar_Kik for a dead player. So the comparison here uses a type that does not match what is stored. I will compare against CarExitType.Def and use CarState.OutOfCar for the outside entry. The xio_message using probably serves nothing in this file, so I will drop it.

I could add Normal or OutOfCarEnter as extra enum members, but that would give the same state two names and invite drift. Aligning with what PlayerInCar reads and writes is cleaner. I still need to check that PlayerInCar's state handling treats OutOfCar as the start of the outside entry sequence and not as a settled state. Other files get the same kind of fix. A test should check two things: an ordinary exit by a living player reaches the door-close branch (when the AI allows it), and entering with isUseOutOfCar true sets the OutOfCar state.